The loot roll tests load level 3 twice and roll twice. One test checks that the Shotgun arrives as a new weapon and avoids conflicting upgrades. A second, separate test checks that magazine and shell upgrades are whole, non-zero counts. Both cover the same shotgun setup. I want them merged into one test so the suite is shorter and the checks still hold. Coverage must stay the same.

Right now `AWeaponIsNewOnItsMinLevelAndRollsNoUpgradeItConflictsWith` sets `Level` to 3, loads, and rolls 30 times. It then asserts that the loot icon is "Shotgun", that `newWeaponIcon` is active, that the rolls are non-empty, and that no roll starts with "DoubleDamage". After that it switches to level 2 and checks the Pistol case. `MagazineAndShellUpgradesAreWholeAndAZeroIsLeftOut` repeats the level 3 load, rolls 40 times, and filters for rolls starting with "MaxAmo" or "MaxShells". It asserts that filtered list is non-empty and that each entry matches the pattern for an aqua positive integer, optionally followed by " bullets". The two tests duplicate the setup and the rolling.

I'll fold the count check into the first test and rename it to say it also rolls only whole counts. I'll raise the shotgun roll count from 30 to 40, because the second test relied on 40 rolls to make it likely that a MaxAmo or MaxShells roll turns up. Keeping 30 could make the non-empty assertion on the filtered counts fail more often. The plain `Assert.NotEmpty(shotgun)` becomes redundant, since a non-empty filtered subset already implies the full list isn't empty, so I'll drop it. The "DoubleDamage" exclusion and the Pistol half stay exactly as they are. The regex stays the same, so the merged test still rejects zero and fractional values.